Saving in these forms can fail partway, either because the server call in the update loop throws or returns an empty ID, or because the final save does not succeed. When that happens, dt_Disp keeps the rows that were appended before the error. A retry then resubmits stale or duplicate rows. A failed save should leave dt_Disp as it was before the attempt.

The save routine first builds up its data. Just before it loops over the update table (dtQpriceUpdate here, with similar tables in the sibling forms), it begins appending rows to dt_Disp as it goes. In the loop, a server request can throw, or it can return a blank QDR_ID. Either case shows "访问服务器失败", clears Istool and returns. Later, if the save itself fails, the routine shows "保存失败" and returns in the same way. None of these exits undo what was already added to dt_Disp, so a second save attempt probably pushes those partial rows again.

The fix is to record dt_Disp.Rows.Count just before the update loop. On every failure exit, I trim rows from that index until the count matches again. Rows that existed before the loop are untouched, and only rows appended during this attempt are dropped. I prefer this to cloning or clearing the table, because earlier contents are probably intentional. I prefer it to RejectChanges, because the rows may already be in the Added state from before. The same pattern has to go into each sibling form that shares this save shape. A test should force each of the three failure paths and confirm that the row count and contents of dt_Disp match their state before the save.